Validating recreate notification arguments throws a FormatException when the payload is not valid Base64, while malformed XML simply returns false. Callers expect a yes/no answer from a validity check, so any bad payload should report invalid rather than crash.

Today the recreate check URL-unescapes the third argument and passes it straight to Convert.FromBase64String. Text such as "not base64!" therefore raises FormatException out of what is meant to be a boolean check, and the existing test even expects that throw. Bad XML already returns false through TolerantXmlTextReader.TryParseXml. I will wrap only the Base64 decode in a try/catch for FormatException and return false there. That keeps other exceptions visible and makes the behaviour match the XML case. While here, I will remove the outer string.Format calls in the argument builders. They reuse an already-built string as a format string, so a brace in the protocol or in the arguments could itself throw FormatException.

The test should assert that IsValidNotificationArgs returns false for { "app:", "ReCreate", "not base64!" }. I still need to confirm that this entry point sends the ReCreate action to the recreate check. The existing malformed-XML assertions should keep passing.